The SDK hardcodes the user type "5" wherever it builds a member check after guest registration, login, Google account login or register success. It does the same in the encrypted ZoneID/UserType requests. So any login that is not type 5 gets reported to the server with the wrong user type. These places should send the type of the login that actually happened. While in this code, the small leftovers around it should go too: unused locals, redundant string conversions, and splitting the same response twice.

Today every path that finishes a login builds a GardeVio.Entity.Common and sets UserType to the literal "5" before calling MemberCheck. This covers the registerInfo and loginInfo message handlers, the Google account path that sets SnsType to 11, and RegisterSuccess. Two request builders do the same: each writes ZoneID and UserType into a JSONClass and encrypts it with AES in ECB mode, and both put "5" in UserType. Whatever kind of login the user made, the server sees type 5. That is the bug: the value is fixed, not taken from the session.

The file already seems to track the current login's type in login_userType, so I'll use login_userType.ToString() everywhere the literal sits. The alternative the code hints at is RegisterSuccess: it reads a userType from temp[4] when the response has more than four parts, then never uses it. I could use that, but it only covers one path, and the field may be missing from the response. One source for all call sites is more consistent, so I'll delete that unused local. I still need to check that login_userType is set before each of these handlers can run. If it is not, we would send a default value instead of 5, which is a different bug.

With that done, I'll clean up the nearby code. In the guest register/login failure branch, an SPGResult is built and filled but never used before GuestRegisterLoginFail(message), so it goes. In the event banner code, tempPath is just an alias for astrParam, so I'll use astrParam directly. The array elements from Split are already strings, so the .ToString() calls on temp[0] and temp[iSeq] go. The current-UTC-time response handler splits responseData a second time to get the second field when temp already holds it, so it should read temp[1].

The member info request casts zoneId and os to int before ToString, while the other request builders here call this.zoneId.ToString() with no cast. I want these consistent, so I'll drop the casts. This is only harmless if both fields are numeric. If either is an enum, ToString returns the member name, not the number, and the server would get different text. I need to check the declared types of zoneId and os before committing to this.

For edge cases: the registration and login handlers index getdata[2] and getdata[3] without checking length. That is unchanged, and I won't add checks in this pass. The banner sequence still indexes temp by iSeq as before. The UTC handler reads temp[1] only when temp[0] equals "0", which is the same condition as before, so any short response fails the same way it did. Nothing outside these hunks should need to change, as long as login_userType is already declared and populated in this class. That is worth a quick search.

A test should cover a non-5 login type through each path: guest register, guest login, Google account, RegisterSuccess, and both encrypted requests. For each, it should check that the UserType sent to MemberCheck or in the JSON matches the login's type, not "5". A separate check should confirm the member info JSON still carries the same numeric ZoneID and OS strings it did before. The UTC success callback should get the same ExtraValue as before, and the event banner URL should still end with eventpostKey set to the first pipe-separated segment.